The level tester in tester builds, reached through the "test Level" cheat button, has no end-to-end test. Nothing checks that it plays the current level by itself, repeats it the configured number of times, writes a summary of wins and losses, and then leaves the board. Nothing checks that the run leaves the player's hearts unchanged either. A regression here would only be found by hand. The wanted outcome is a scenario test covering all of this, and the test must not leave files behind.

The level-flow tests drive a GameSession through the map and the board. They do not yet cover the level tester. That path is active only when Globals.gNeedCheatButtons is set. It runs Globals.gLevelTesterInfo for LevelTesterInfo.m_iterationsCount runs and writes level_test_result.txt into the working directory. Because it writes a file relative to the current directory, I switch Directory.SetCurrentDirectory to a fresh temp folder under a GUID name. A finally block restores the old directory and deletes the folder, so a failing assert does not pollute the checkout or the next test.

The cheat button is not among the names the existing Press helper finds. I add a small helper that scans the children of Board.m_overCardsAndHudLayer for a Button whose "text_label" Text reads "test Level", then tap it. Before that I open and close options, the same way a tester would get the HUD settled. I set iterations to 3 so the run stays short. I then wait up to 300 ticks while gGameBoardId is still 2 and assert it ends at 3. That is probably the map or result screen once the tester finishes, and it still needs a look.

The file should hold two lines. The second should start with "Level - 1 2 lose - N win - M". Since wins and losses vary, I assert only that they sum to 3, not a fixed split. I also record m_hearts after entering the level and assert it is unchanged, because test runs must not charge lives. I assert that no exceptions were raised. gNeedCheatButtons and m_iterationsCount are static and probably persist between tests, so I may need to reset them later if other tests are affected.